When a brick's beam part cannot be built during BTLx export, the provider silently returns null and the exception disappears. Nobody can tell why a brick went missing from the output. The export should keep going, but the reason for each failure should be recorded somewhere diagnosable.

Right now the provider wraps the call to `_partProcessingHelper.CreateBeamPart` and the subsequent brick, frame and layer assignments in a bare `catch (Exception)` with an empty body. Any failure turns into a null return with no trace at all. The comment there already says callers must check for null, so returning null is intended. The only gap is that the failure is invisible. I want to keep that contract and not rethrow, because one bad brick should not abort the whole export.

The smallest fix is to name the exception and write it out with `Trace.TraceError`, including the full `ex`, so the type and stack survive. I'll use `System.Diagnostics` tracing rather than bringing in a logging abstraction, because that keeps the change local and it works with whatever listeners the host has configured. I'll also update the comment from "swallowed" to "traced". In the test, I'll attach a `TextWriterTraceListener` around the `new Brick(null)` case and assert two things: the result is still null, and the captured output contains "NullReferenceException". The listener must be removed in a finally block so it doesn't leak into other tests.